After a download, the folder and global PrimeDb records store the cloud's modified time even when the policy leaves the local file's timestamps untouched. The recorded time then disagrees with the file on disk, and the file can look changed. Records should hold the file's actual last-write time.

Today the download path reads the created and modified dates from RemoteSourceFile and calls SFSUtils.SetFileTimeStamps. On success it passes modifiedDate.Ticks to UpdateFolderAndGlobalPrimeDatabases. The extract path in the other transfer class does the same with replacedTime.Ticks. Timestamps are probably applied only under the PersistFileTimestamp policy, as the updated comment elsewhere says. When the policy is off, the file keeps its own write time, but the database records the cloud's. The next scan then probably sees a mismatch.

I want to record what is actually on disk, not repeat the policy check here. We already build a FileInfo for the downloaded file, so I'll pass its LastWriteTimeUtc.Ticks. That value is the cloud time when the policy applies it and the local time otherwise. Both transfer paths, download and extract, need the same fix, and their comments should change to match. A test should download with the policy on and off and check that the stored ticks equal the file's LastWriteTimeUtc.